A long visit on a node cannot be split into several shorter visits today. The public split overloads pass a ratio of 0.5 to a six-argument SplitNode that still has to be written. When a node's base visit duration is above a maximum, it should become several copies with shorter durations, none below a minimum. Each copy needs its own generated id, and all copies must stay tied together as one multi-day visit.

The public overload already forwards srcNode, map, NodeIdGenerator, the two duration bounds and a ratio of 0.5 to a private six-argument SplitNode, and that method still needs to be written. I can build it from helpers this class already has. SplitDurations turns the node's base visit duration into a list of durations, cut at the maximum and halved per level down to the minimum, and I give it the ratio unchanged. CopyWithDuration makes a copy of the node with a new id and a given duration. CreateMultiDayRelation links a set of nodes. For each index I ask the id generator for a name using the source node and the index. CopyWithDuration returns an Optional, and I add only the copies that are present to the result list.

For edge cases: some copies may fail, so I create the relation only when the list is not empty, and a relation over nothing would make no sense anyway. If the duration is already short, SplitDurations probably returns a single entry. I should check whether a one-node relation is harmless, or whether a single copy should get no relation at all. Tests should pin down the number of copies and their durations for given bounds, ids built from the index, that every copy carries one shared relation, and that an empty result leaves no relation behind.